The generated controller files in the community users area import many namespaces they never use. In this file these are the enum, tree-model list, node-factory, live-action and manager-response namespaces. The stale imports clutter the files and make it hard to see what each controller really depends on. They should come out of this file and its sibling generated files, with behaviour unchanged.

This generated controller in AlneDex.Mvc.Community.Users.Controllers.Generated pulls in AlneDex.Mvc.Common.Enums, the Users.Models.TreeModelList namespace, MvcLib.TreeModel.NodeFactories, ViewElements.LiveActions and Services.Contracts.Responses.Managers. As far as I can tell, none of them is referenced in the body. They are probably left over from a template that imports a broad fixed set. The other imports, such as TreeModel, ViewElements.Elements, Triggers and Widgets, look used and I keep them. I am only trimming imports rather than touching the generator itself. I could drop only the obvious ones, but a partial cleanup would leave the same question open later.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing its import would then break the build with a compile error in this file. I need to check each one before dropping it, especially LiveActions and NodeFactories, which could supply extension methods. The sibling generated controllers and base classes get the same pruning. Since nothing at runtime changes, the check is simply that the solution compiles cleanly and the existing controller tests still pass.